The coupon list endpoint (Coupon/Get_Coupon_List) has no way to narrow results by text, so users have to scroll through every coupon in a category to find one from a shop they know. It should accept an optional `searchText` field. Searching by a shop's name should return only that shop's coupons, and the existing filters and sorting should keep working alongside it. Two other problems need fixing. When Coupon/Set_Coupon_Use_password writes its request to web_log, the submitted coupon-use password is stored verbatim. Passwords should not be kept in log rows. Also, some error paths in the controllers fail while reporting an exception, so the error response and its log entry are lost.

The coupon list action passes u_idx, latitude, longitude, coupon_category, sort, available and page to CouponDac.Usp_Web_Get_Coupon_List. That method forwards each value as a parameter of the stored procedure through SqlHelper. There is nowhere for a search term to go. I'll add a searchText string to the DAC signature, placed before page, and pass it with `.In("searchText", searchText)`. The controller then hands its own searchText value through. The procedure itself probably needs to accept the parameter and filter on it, including matching on the shop name. That part lives in the database, and I still need to check how it treats an empty or missing value so that existing callers still get the full list.

The catch blocks across the controllers all call `resultData.Add("ResultCode", ...ERROR_EXCEPTION)`, and the other controllers do the same with `jsonResult.Add(... ErrorCode.exception)`. Sometimes the exception is thrown after the try block has already added ResultCode, for example after adding SUCCESS while the rest of the payload is still being built. In that case Add throws again because the key already exists. That second throw escapes the catch, so Usp_Web_Log_insert never runs and the client gets no JSON error body. Assigning through the indexer, `resultData["ResultCode"] = ...`, either inserts or overwrites, so the error code always wins. I could instead clear the dictionary or check ContainsKey first, but the indexer is the smallest change. It also keeps whatever partial data was already collected, which is useful in the logged JSON. I'll apply it the same way in every controller that has this pattern.

For the password, the action that verifies the coupon-use password logs `Request.Form.ToString()` and `Request.QueryString.ToString()` in three places: on the ResultCode failure path, on the param path and in the catch. The posted field is probably named pwd. Request.Form is read-only, so I can't blank the value in place. A string replace on the serialized form would be fragile, because the same digits could appear in another field such as coupon_idx. Instead, a small private static MaskPassword helper will take a NameValueCollection and re-parse its ToString() output with HttpUtility.ParseQueryString to get a writable copy. It will overwrite pwd with "***" when present and return the copy's ToString(). The result keeps the same URL-encoded shape that the log already stores, so nothing reading form_data has to adapt. This needs the System.Collections.Specialized using.

Edge cases for the helper: when there is no pwd key, the indexer returns null and I leave the collection alone. An empty pwd is not null, so it still gets masked, which is harmless. If pwd is sent more than once, the indexer set replaces all values with the single mask. The other fields go through a parse and re-encode round trip, so their encoding could differ slightly from the raw ToString(). That is acceptable for a log.

I'm only masking in this one action. Other actions that log raw form data should probably get a look later if they ever take credentials.

Tests should pin down three things. A search by the name of a particular shop returns exactly that shop's coupon, alongside the existing distance and availability ordering checks. After a failed attempt with a wrong password such as "8888", the latest web_log form_data row for that coupon must not contain those digits. The existing result codes for Set_Coupon_Use_password must stay unchanged.